The command server's list of connected clients is not kept reliably. A client is added to the shared list without synchronization, and a disconnected client stays counted until its close handling finishes, or is never removed if that handling fails. The connection limit then turns away clients that should be let in. Keep the list consistent and release slots promptly.

Right now each client handler adds its TcpClient to _tcpClients with no lock, while removal at the end of the handler does take the lock. Several handler threads can touch the list at the same time, so the unlocked Add can race with another thread's Remove or Contains and corrupt the list. Removal also runs only after the close-connection try block, which logs exceptions. The client stays in the list while the close is attempted, and _tcpClients.Count < _MaximumNumberOfConnections keeps counting it during that time. If the close handling ever fails to return normally, the entry is probably never removed.

I'll wrap the Add in lock (_tcpClients). I'll move the locked removal, with its null and Contains checks, to before the close attempt, so the slot is freed as soon as the read loop ends. The Count check itself stays outside the lock, so two accepts can still both pass it near the limit. That gap is probably worth a separate look. A test should connect and disconnect many clients at once, then confirm the list empties and new connections are accepted up to the maximum.